Every quiz scene builder repeats the same wiring for the start button and for the ad and look-result pages. It is easy to forget a piece or to pass the wrong page index. Each quiz's pages should get its start, ad and look-result buttons wired consistently from one shared place, with the existing quiz behaviour left unchanged.

Today LoversSceneBuilder calls Pages(root, ...names) and then separately wires StartBtn on Pages[0] to OnStartGame. At the end it calls AdPages with the ad page (index 5) and the look-result page (index 3). Recombin, Love, Playboy and EQTest do the same, with their own ad page indices. That index bookkeeping differs per quiz and gets copied by hand. Every builder already follows the convention: the ad page is the last page and the look-result page is index 3. So Pages can take the quiz object and wire StartBtn, LookAdBtn, LookResBtn, CloseAdBtn, WatchAdBtn and CloseResBtn itself, and each builder no longer tracks indices.

I'll change Pages to accept the quiz, drop the separate StartBtn and AdPages calls in all five builders, and update the summary docs. One edge case is a page list ordered differently: every builder here puts LookResPage at 3 and AdPage last, which holds for Lovers' six pages. The tests should play each quiz through the start button, the last answer, the ad page and the result, and cover back-to-main.